When a MissingRegistryValueException is serialized and then deserialized, its RegistryPath comes back null. The exception message still survives, but the path of the missing registry value is gone. Callers who catch the exception after it crosses a serialization boundary, or who log it from a deserialized copy, cannot tell which registry value was missing without parsing the message. RegistryPath should round-trip through serialization along with the exception's base state.

Right now GetObjectData only calls Exception's implementation, and the protected serialization constructor only passes through to the base constructor. So the message, inner exception and the rest of the base state are written and restored. RegistryPath, which is set only in the two-argument constructor, is never written to SerializationInfo, and after deserialization it is null. I want GetObjectData to add RegistryPath under a name, and the serialization constructor to read it back with GetString under that same name. Both sides have to use the same key string, and I'll keep it identical to the property name so it is obvious.

The parameterless constructor leaves RegistryPath null. AddValue accepts null, and GetString returns null for a stored null, so that case round-trips unchanged. The comment in the two-argument constructor says the serialization constructor leaves the path null, and the header comment mentions only the base state, so they need rewording. A test should serialize an instance built with a path and check that RegistryPath and Message survive. A second test should do the same for the parameterless instance and check that RegistryPath stays null. Data written by the older GetObjectData has no RegistryPath entry, and reading it would probably throw. I assume payloads don't outlive a build here, but that is worth confirming.